The interstitial request log in AdsManager always prints "zw001" as the channel, whatever channel is really passed to the ad. When a build uses a different channel, the log gives wrong information, and that can mislead anyone debugging ad requests. The log should show the actual channel used.

In the interstitial request path, AdsManager first tears down any existing interstitialAd. It then logs the request and builds a new YumiInterstitialAd from interstitialPlacementId, channelId and gameVersionId. The log message has "zw001" hard-coded between the placement id and the game version. The constructor, though, takes the real channelId. Any build whose channelId is not "zw001" therefore logs a channel it does not use, and the logs disagree with what is sent to the SDK. The cause is probably a literal pasted in during early setup that was never swapped for the variable.

The fix is to concatenate channelId into the log string so it matches the constructor arguments. I am keeping the format otherwise as it is. If channelId is null or empty, the log shows an empty slot, which is accurate. The other request methods, such as banner or rewarded video, may have the same hard-coded channel and still need a look. A test, or a quick manual run, should check that the logged channel equals the configured channelId.